In the hourly cleanup of old zip files, the names are terse and misleading. The timer is called `ti`, the cutoff date is `d2`, and the timestamp taken from a file name is called `fileName`. This makes the deletion rule hard to read and review. I want clear, descriptive names there, in step with the naming cleanup elsewhere, and the behaviour must not change.

Right now `Start` creates a `Timer` and keeps it in the static field `ti` so it stays referenced. `Change(0, 3600000)` makes it run at once and then every hour. On each tick it takes the time one day back as `d2`. It walks ZipFolder under the base directory and splits each file name on '_', storing the second part in a variable called `fileName`. It parses that part with "yyyyMMddHHmmssfff", and if the result is at or before `d2` it deletes the file. The real problem is the names. `fileName` holds a timestamp fragment, not a file name, and `d2` says nothing about being a cutoff.

I am renaming in place: `timer` for the field, `oneDayAgo` for the cutoff, `stamp` for the parsed fragment. I am not restructuring. Pulling out a helper or changing how the name is parsed would go beyond a rename. The empty catch that skips names without an underscore or with a bad time stays exactly as it is. So do the `<=` comparison and the interval. The field is private, so nothing outside this class refers to it. A test should pin down the current behaviour: a file stamped more than a day old is deleted, a recent one is kept, and a malformed name is skipped without an error.